Call sites across the game code wrap every string literal and concatenation in an explicit CyrerioString cast before passing it to debug_text, data_createFileInput, cyrerio_loadData, gfx_drawString and similar. The casts are noise. The calls should read as plain strings and behave exactly as before.

Right now, gfx_loadGroup builds "gfx_loadGroup " + index and "g" + index and casts each result to CyrerioString before handing it to debug_text and data_createFileInput. The same pattern appears for "ropt", "i", "p", "b" + group, the softkey texts and bi_getString's empty result. Passing plain strings there probably works because CyrerioString accepts an implicit conversion from string. That needs a look before I drop the casts. If only an explicit operator exists, removing the casts breaks the build.

I'll remove the casts wherever a string literal or concatenation flows into a CyrerioString parameter or variable, and leave the logic alone. The p_bi_free ternaries, the group-range reads and the option defaults stay as they are. The file names built from the index must come out identical, so "g" + index still produces the same name for data_createFileInput. A check should confirm the project compiles and that loading a group still opens the same stream.